The launcher window footer always reads "Launcher 0.2.2", even when the launcher is a newer build. This misleads beta testers and makes support reports unreliable. The footer should show the launcher's actual current version, and it should stay correct on later releases without anyone editing the footer text.

The form builds its footer label inline next to the Cancelar button setup. The label text is the literal "EltaBex · Beta cerrada · Launcher 0.2.2", shown in gray at (34, 706). Because the version number lives in this string, every release that forgets to change it shows the wrong version. The launcher probably already tracks its version elsewhere. ClientActions.Version looks like that value, and I expect it feeds update checks or diagnostics. I still need to confirm it holds a plain string such as "0.2.3" and not something with a "v" prefix.

I'll build the label text by joining the fixed prefix with ClientActions.Version, so the footer and the rest of the launcher read from one source. Pulling the assembly version through reflection could disagree with what the update logic uses, so I'd rather reuse the existing value. The label is AutoSize, so a longer version string still fits. No other file needs to change. A test, or a quick manual check, should confirm the footer text equals the prefix followed by exactly ClientActions.Version.